The multi-site sync code for print summaries still calls the communicate manager's checks under their old names: whether a table takes part in sync, whether new records or deletes are synced, and whether a table is public or set for download. The manager's checks are being renamed across the solution, so these calls no longer match it and the business layer will not build. Every print-summary call site should use the manager's current names, and the logging has to behave exactly as it does now: the same DATA_LOG rows and the same per-workstation download markers.

Today the sync-related branches in this class ask CommunicateManager five yes/no questions about "prints_summary" or "PRINTS_SUMMARY". IsExit gates the whole logging block, alongside IsMultiSite. IsNew decides whether an insert is logged with DataState.New. IsDelete decides whether a delete entry is logged and bSaveData is set. IsPulic or IsDownload decides whether the download string is built from zeros for each of the NUMBER_WORKSTATION workstations, or from ones otherwise. The same pattern repeats in both insert paths, both RemoveAll overloads and DeleteInData.

The need comes from outside this class. The manager's check methods are being renamed. The other Prints classes in the account and POS business layers are moving to the same set of names in step, and the manager itself probably changes as well, though I still need to look at it. Once the old names are gone, each call here fails to compile, so the callers have to follow.

The mapping is strictly one-to-one. IsExit becomes IsBoundField, IsNew becomes IsVisibleField, IsDelete becomes IsRequiredField, IsPulic becomes IsNameField and IsDownload becomes IsPrimaryKeyField. What each new name has to do with sync settings is unclear from the names alone, so I am not going to infer behaviour from them. I rely on the mapping being a pure rename and on the other Prints classes using exactly the same pairs. That is also why I leave the existing comments alone. They describe what the checks mean for sync, such as "registered with the communicate manager", "set to sync new records", "set to sync deletes" and "public or set for download", and that meaning does not change. I considered adding forwarding wrappers with the old names so that this file could stay untouched. However, the other Prints callers move to the new names directly, and keeping two names for one check only invites drift, so I update the calls in place.

Nothing else in these methods should change. The IsMultiSite guard stays in front of the bound-table check, and the per-row placement of the insert check inside the foreach is kept. The OR between the two download checks keeps its order and short-circuit. The casing of the table key also stays as it is: lowercase in the insert paths and uppercase in RemoveAll and DeleteInData. The empty-table case is unchanged: with the insert check false, no log rows are added and the DATA_LOG update still runs on an empty mDataLog. So is the case where the TOP 1 or plain SELECT finds no row, in which case nothing is logged and the delete still runs. DeleteInData still logs every matching row, while RemoveAll logs at most one.

Besides this file, every other caller of the five old names has to move too. That covers the PRINTS insert and delete classes and the POS PRINTS class, plus any further business classes. A solution-wide search for IsExit, IsNew, IsPulic, IsDownload and IsDelete on CommunicateManager should come back empty afterwards, or the build will tell me where I missed one.

A test should use a stub CommunicateManager whose five flags can be toggled, with IsMultiSite on and a known NUMBER_WORKSTATION. It should pin down the following. With the bound check false, no DATA_LOG rows are written. With the insert check true, one DataState.New entry is written per inserted row. With the delete check true, RemoveAll writes a single Delete entry. When either of the two download-related checks is true, the download marker is all zeros with one character per workstation; otherwise it is all ones. Running the same cases before and after the rename should give identical DATA_LOG contents.